The beam and column style components repeat the same code twice over. One copy writes the name, components, profile and profile sizes of a decompose's outputs. The other finds or makes a style and sets its profiles. The copies can drift apart, so one fix gets made in one copy and not the other. Both components should share one path and behave exactly as they do now.

The column decompose component takes the style's native pointer as a VaDbComponent*. It writes the name to output 0, the components to 1 and the Profile to 2. It then fills a TbDbObjectIdArray through Module1.StyleGetProfileSizes, sends it to output 3 and frees the buffer with deleteArrayBuffer. The beam decompose does the same line for line. The create components also share logic: they look up the style in the table or make it, call StyleSetProfiles, and on failure erase a style made during that call and report the error. I will move both pieces into the shared component base as SetProfileStyleOutputs(DA, GhVaStyle) and ProfileStyle(...), which returns null on refusal. Each component keeps its own table id and class name.

The column decompose keeps its own outputs 4 to 6 for height and blocks. Those must still come after the shared call, which only uses outputs 0 to 3. The column create must still stop before it clears the children when the result is null. The buffer still needs freeing on every path. A test should check that both decomposes give the same four outputs as before. It should also check that a refused profile on a new name leaves no style behind.